In CardVisualTest, the curve rotation is computed through conditionals on whether the card belongs to the player, but both branches give the same value. This is noise that suggests a difference where none exists. The rotation logic should read plainly, with behaviour unchanged.

In CardVisualTest, curveRotation is set from a ternary on slot.card.cardData.isPlayer. When the slot is not dragging, both arms compute curveRotationOffset times curve.rotationInfluence times slot.SiblingAmount(). While dragging, both arms read tiltParent.eulerAngles.z. So the player check decides nothing, and it makes a reader look for a player/opponent asymmetry that is not there. I could make the branches truly differ for the opponent, but nothing asks for that. The clear fix is to drop the conditional and assign the shared expression directly. CardVisual gets the same cleanup for tiltAmount, along with other redundant forms like extra .transform calls and a "* 1f" factor.

Behaviour should stay identical. One small difference is that the collapsed version no longer reads slot.card.cardData at all, so a null there would no longer throw at this point. Earlier code probably dereferences it anyway. A test should check that curveRotation is the same for player and opponent cards, in both the dragging and non-dragging states.